The land-change Excel export lists parcels from every commune in the database, not only the commune currently selected, so each report mixes in other communes' records. The file also fails to open in Excel in some cases: when a place name, owner name or reason contains characters such as & or <, when an area is empty, or when the machine's regional settings write decimals with a comma. The export should contain only the selected commune's parcels, always open cleanly, and show areas as proper numbers with the difference column still calculating correctly.

Right now the query joins a and b only on Ma_CSD, keeps rows where Abs(DN)=1 and LoaiDon <> 0, and passes the finished SQL string to ketNoi.ConnectDB. The rows are then read back from ketNoi.oDataSet. Nothing ties the result to a commune, so every commune's rows come back. Matching only on Ma_CSD can probably also pair an a row with a b row from a different commune if the same Ma_CSD occurs in more than one place. So I'll require a.Ma_Xa = b.Ma_Xa and pin b.Ma_Xa to the current commune, LIS.Components.GlobalDefining.strMaXa. That code goes in as a ? parameter instead of being pasted into the SQL text, so quoting and formatting are handled by the data layer.

ConnectDB accepts only an SQL string, so it cannot carry the parameter. A.XmlExcel.Bang(sql, value) returns a table for a parameterised query. I'll wrap that table in a new DataSet and assign it to ketNoi.oDataSet. That keeps the rest of the method, which reads the result from there, working without changes. I still need to check two things. First, whether ConnectDB did anything else the later code relies on, such as leaving a connection open or naming the table. Second, what Bang returns when the query fails. The code after the query already handles the case where no table comes back, but Tables.Add would probably throw on a null table before that check runs.

The second problem is the XML itself. Each cell is built by concatenating row values straight into the markup. An & or < in Dia_danh, HoTen, LyDo or any other text field therefore produces a file Excel refuses to open. I'll pass every string value through SecurityElement.Escape, which turns the XML special characters into entities. The leading space written before the place name and the owner name stays, since it sits outside the escaped part.

The two area columns need different treatment. row["Dien_Tich"].ToString() follows the current culture, so on a machine set to use a comma as the decimal separator, 120.5 comes out as "120,5", which is not a valid Number cell. A DBNull value comes out as an empty string inside a Number Data element, which is also invalid. I'll format non-null areas with CultureInfo.InvariantCulture. For DBNull I'll write a self-closing Cell with the same s87 style rather than leaving the whole cell out.

Keeping that empty cell matters because of the formula in column 8. It uses relative references, RC[-2] for the new area and RC[-1] for the old one, so those two cells must keep their positions. Dropping a cell would move both references onto the wrong columns. The formula cell stays as it is, and the ones after it keep their positions. How Excel evaluates the difference when one area is blank is worth confirming by opening a real file. Excel usually treats a blank cell as zero there.

A test should set up parcels with the same Ma_CSD in two communes and check that only the selected commune's rows are exported. It should include an owner name and a reason containing & and <, and confirm the file loads in Excel with the text shown as entered. It should run under a culture with a comma decimal separator and confirm an area such as 120.5 is written with a dot. One row should have a null Dien_Tich, and the test should confirm that row still has the same number of cells and the formula still subtracts the right pair.